The map-loading helpers in this class give almost every parameter the same name, activeUri, whatever it actually holds. It can be a file path, an open stream, a map name, a parsed source object or a byte array. Because of this, signatures and overload lists say nothing about what a caller should pass, and the bodies are hard to follow. Each parameter should have a name that says what it is. Behaviour must stay exactly the same. The same cleanup is going on in neighbouring classes, and this file should match them.

Today the two ResolveSelection overloads take a string and a Stream, and both call the argument activeUri. The string overload opens a FileStream on it and passes that to the Stream overload inside a using block. The Stream overload reads bytes up to a terminator into a buffer, then reads fixed-size records until a short read. ExtractActivator compares its activeUri string against a set of known names and falls back to ResourceService when none match. CloseXmlFile casts its activeUri to StubToken or PaneScope. The single-argument OpenDockingPane treats activeUri as a byte array, returns null for null input, and otherwise forwards to the three-argument overload. None of these values is a URI. The shared name looks like a generic placeholder that spread from one signature to another, and it hides the differences between the overloads.

I want each name to describe the role of the value: path for the file name, input for the stream, name for the map name in ExtractActivator, source for the IconType in CloseXmlFile, and bytes for the array in OpenDockingPane. This follows the parallel work in BookmarkSet, where a constructor parameter becomes dictionary, and in DiskProvider, where constructor parameters become path, settings and keepPath. Using path here keeps the file-opening entry points consistent with DiskProvider.

I could also rename locals such as cultureInfo, pTagName, xmlCount or t, and the parameters of the three-argument virtual OpenDockingPane (activeUri, firstNames, sessionToken). I'm keeping this pass to the parameters that were literally called activeUri in these methods and leaving the virtual overload's signature alone. That overload is probably overridden in subclasses, and renaming it there means touching every override. Mixing that in would make this pass harder to review, so it can be a separate step.

Renaming a parameter does not change IL semantics, but in C# it is part of the source contract. Any caller that uses a named argument, such as activeUri: something, against ResolveSelection, ExtractActivator, CloseXmlFile or OpenDockingPane will stop compiling. I still need to search the project for that, and fix any such call sites along with this change. Positional callers are unaffected. ResolveSelection is public, so external code that uses named arguments would also notice. That is probably acceptable for a name that was misleading anyway.

Inside each body, every use of the old name has to follow the rename. In the Stream overload that covers the initial ReadByte, the ReadByte inside the terminator loop, and the Read in the record loop. In ExtractActivator it covers every comparison in the long else-if chain, including the final ConnectionStream branch. In CloseXmlFile it covers both casts, and in OpenDockingPane it covers the null check, the forwarded array and its Length. Missing one would fail to compile, so the compiler catches any slip. The XML doc comments don't name the parameter, so they need no edits.

Since the change only renames, tests should confirm behaviour is unchanged rather than test anything new. I'd check four things. ResolveSelection on a file path and on an equivalent stream gives the same map, and the file is closed afterwards. ExtractActivator with an unknown name returns the ResourceService default. CloseXmlFile with a plain name object matches ExtractActivator on that name. OpenDockingPane with a null array returns null, while a non-null array decodes the same as calling the three-argument overload over its full length.